In thread mode the add-in doesn't honor the configured DataInterval. It polls the server for RTD data more often than timer mode does with the same setting. Both modes should poll at the configured data interval, so the server isn't flooded with extra requests.

Right now, when ThreadMode is set, the init code creates the DataThread and ConnectionThread clock items at the very start of initialisation. Only the token item should be created that early. At that point m_DataTimerInterval probably still holds its default, not the registry's DataInterval, and this instance hasn't logged in yet. Timer mode creates its timers later, after both have happened. So I'll move the two clock items into the branch that runs where the timers are set up, as the counterpart to the timer path, and leave the token item where it is. Overriding the interval on the existing item instead would still leave the login-ordering problem.

There is a related case. The session clients are static, so an instance that Excel starts again in the same process can see m_SessionClient already set before its own dealer login. DoTokenTimer should therefore also return when m_LoginToken is null. For the test, the Sheet helper needs a dataInterval parameter. With 2000 ms, thread mode over 8 seconds should send fewer than twice as many RtdList requests as timer mode.